The "Dodaj novog partnera" action in the postings windows and in the list of postings with no partner opens an empty window, so no partner can be added or edited from there. It should show the partner register's add/edit panel by itself and close once saved, avoiding a detour to the full register.

frmDodajPartnera is a bare Form with nothing on it. frmPartneri already has the whole add/edit panel: GroupBox1, Button3 which starts an add, Button4 which loads the grid's current row for editing, and Button6 which saves. Copying that panel and its checks into a second form would leave two versions to keep in sync. Instead, frmDodajPartnera can inherit frmPartneri. On load it picks the row for PARTNER_SIFRA when UREDJIVANJE_PART is 1, calls the matching handler, hides every control except GroupBox1, and closes when the panel is hidden. That only works if the subclass can call Button3_Click and Button4_Click, so they have to go from Private to Protected. Their Handles clauses and their bodies do not change.

Button4_Click reads DataGridView1.CurrentRow, which is Nothing when the grid is empty. So if the partner to edit is not found, the subclass has to fall back to adding a new one. Tests should cover two paths. Adding a partner should fill in the next code, save, close the window, and let that partner be assigned to a posting. Editing should open with the chosen partner's data already loaded.